High scores never get saved on a fresh install. When no high score table exists yet, finishing a game and entering a name writes nothing, so the very first score is lost. Loading the table with no saved file is also a problem. The first save should create the table, and an absent table should load as empty.

Right now the save path pushes the new entry, sorts and reverses the list, and then forces `highScores.length` to 20. It writes only if `high_scores.dat` already exists. That check is backwards for a first run: the file can only appear if it was already there. Setting length to 20 also probably pads a short list with empty entries rather than just trimming it. `LoadHighScores` then opens a `StreamReader` on the file without any check, so a missing file would throw. I'll make the writer unconditional and wrap it in `using` so the file is closed even if a write fails. I'll cap the list with `Math.Min(length, 20)`, so short lists stay as they are. The existence check moves into `LoadHighScores`, which returns an empty list when there's nothing to read.

A test should start with an empty directory, submit one score of 700 under the default name, and confirm that the file holds exactly the single line "player,700". That line also confirms that no padded blank entries get written.